Several small spots in the main form carry throwaway local variables that exist only to be used once on the next line. These include a buffer for each of the three announcement text slices, a ThreadStart delegate held just to build the background thread in timer2_Tick, and a string held just to set a tooltip title in the two grid hover handlers. The extra names make the code noisier to read and hide what each statement does. Please tidy these spots so each value is used directly where it is produced. Behaviour, texts and error fallback must stay exactly as they are.

In the announcement-parsing block, each of the three texts is built in two steps. A 100-character Substring of sss, starting at the marker index plus the marker length plus 2, goes into sgg1, sgg2 or sgg3. The next line splits that on '<' and keeps element 0 in gg1, gg2 or gg3. In timer2_Tick, a ThreadStart named vvv wraps GetConent and is handed straight to a new Thread. In the sim_dgv and simblue_dgv hover handlers, a local s holds a long Chinese explanation that is assigned to ToolTipTitle on the next line. None of these locals is read again. They add names, one of them unclear in meaning (vvv), without adding any meaning.

I plan to inline each one. That means chaining Substring and Split into a single expression per gg variable, passing the new ThreadStart directly into the Thread constructor, and assigning the literal straight to ToolTipTitle. I could also switch to a lambda or a method group for the thread, or pull the tooltip strings into constants. I'm avoiding both because they change style beyond what's asked. Constants would also add new named members when the goal is to reduce names. Inlining keeps the types and call order identical.

The edge case that matters is the Substring failure. The existing comment says that if fewer than 100 characters follow the slice start, Substring throws and the fallback text is used. Chaining does not change this. The exception still comes from Substring, before Split runs, in the same order gg1, gg2, gg3. So if gg2 fails, gg1 has already been assigned, exactly as now. I should still check the surrounding catch to confirm that partial assignment is handled the same way it is today, though nothing in this edit touches it. The thread is still started immediately, and timer2's self-disable and timer1's enable come after it as before. The tooltip texts must be copied character for character, including the full-width punctuation. The body text for SetToolTip stays as a single space.

No other file needs to change. A test, or a manual check, should confirm several things. Gonggao should be the same concatenation for a sample page, both when all three markers have at least 100 trailing characters and when one does not, so the fallback path is hit. A timer2 tick should still launch GetConent on a background thread. Hovering over either grid should show the same balloon title.